The travel shop test in ShopTests is brittle. It checks exact item-name strings such as "item_3001_name" and "item_1001_name", which only match while names are unlocalized keys. Once item names resolve to real display text, the test fails even though the shop works. The test should check the travel shop's contents without depending on raw localization keys.

After opening the travel shop, the test waits for a shop item costing "300". It then asserts with Assert.Contains that the screen holds an item whose itemNameText is literally "item_3001_name". After tapping the first item, it asserts that Popup_ShopBuy shows itemNameText "item_1001_name". Both assumptions break as soon as the UI shows localized names instead of keys. The one-shot Assert.Contains on the list is also weaker than the s.Until waits around it.

In the list, I'll stop checking the second item's name and instead wait with s.Until for a costValueText of "50". That still proves a second offer is rendered, and it is stable under localization. I'm assuming that "50" is the price of the 3001 offer, since none of the surrounding checks mention "50"; I should confirm it against the test server's shop data. In the buy popup, the name check stays, but the expected text comes from DataManager.Instance.GetItemName("1001"), so it follows whatever the client displays. It is worth checking that DataManager is initialized at that point in the test. The purchase and gold assertions stay as they are.